The checkout view model is hard to read and does needless work. The constants that stand for the renewal price and date placeholders in the subscription footer are named after discounted or total prices, and the flag that stops a PayPal "closed" event before the tab has ever been opened has a vague name. Price labels compile an expression tree every time one is built, and the exit-offer discount goes through an explicit decimal conversion. I want this tidied up with names that say what things mean and no change to any displayed text or event behaviour.

Today the view model fills in `SubscriptionRenewInformation` by taking `CheckoutFooter` from the Stripe checkout text provider and replacing two placeholders, "%price%" and "%date%". The doc comment already calls them the renewal price and renewal date, but the constants are named `DiscountedPriceTotalPriceStringTag` and `DiscountedPriceTotalPriceDateTag`. Anyone reading the replacement call would think a discounted total is substituted. I'll rename them `RenewalPriceTag` and `RenewalDateTag` and keep their string values, so existing footer templates still match.

The PayPal toggle setter uses `_notFirst` to decide whether unchecking raises `PayPalTabClosed`. The name gives no hint of what "first" means. Its comment says it is set the first time the tab is checked, so `_wasPayPalTabOpened` says exactly that. The logic stays the same. It becomes true on a checked value, before `PayPalTabOpened` fires, and an unchecked value raises `PayPalTabClosed` only once it is true. An initial false therefore still reports no close.

`BuildPriceLabel` takes an `Expression<Func<IPaymentInfo, decimal>>` and calls `Compile().Invoke` on it. Nothing inspects the tree. It is only run, so each of the two calls, for `Price` and `TotalPrice`, pays for compiling an expression tree for nothing. A plain `Func<IPaymentInfo, decimal>` accepts the same lambdas unchanged at the call sites. I'll name the parameter `priceSelector`, because it picks a price and does not test anything as "predicate" implies. After that, `System.Linq.Expressions` is no longer used, and I'll drop that using. I could cache the compiled delegates instead, but that keeps the indirection for no gain.

While I'm in this code, the subscription branch declares `subscriptionOffer` up front and assigns it inside the condition with an `as` cast and a null check. A pattern match, `paymentInfo.Offer is SubscriptionOffer subscriptionOffer`, does the same thing in one step. When the offer is not a subscription offer, the block is skipped as before and `SubscriptionRenewInformation` keeps its prior value. When the footer is null, it is also left unset. The renewal price still uses the currency code and the "0.00" invariant format. The date still uses the "d" format in the current UI culture.

`ApplyDiscountToExitOffer` wraps `ExitOfferDiscountAmount` in `new decimal(...)`. Subtracting the constant directly only compiles if it converts implicitly to decimal. Its declaration probably makes it an integral or decimal constant, but I still need to check that before removing the constructor call. Either way the subtracted value is the same, so exit-offer labels should not move. `IsExitOffer` and the call order in `BuildPriceLabel` stay as they are.

Nothing outside this class should need to change, since every renamed member is private. Some tests may reach into private fields by reflection, for example `_notFirst`; I still need to search for that. Tests should pin down four things. The `Price` and `TotalPrice` strings for a normal offer and for an exit offer are identical to today's. The footer placeholders are still replaced with the formatted renewal price and date. A non-subscription offer or a null footer leaves `SubscriptionRenewInformation` null. Unchecking PayPal before it was ever checked raises no `PayPalTabClosed`, while unchecking it afterwards does.